The error banner in the workflow controls, with its message text and Retry button, stops compiling once another type named Dock is in scope, probably from work elsewhere in the project. The bare name becomes ambiguous. The banner should build again and keep its current layout.

Right now the banner lays out its children with DockPanel.SetDock. The bold error TextBlock, _errorTextBlock, is docked with Dock.Left. The red-background Retry button, _retryButton, is docked with Dock.Right. Both rely on the System.Windows.Controls import to resolve Dock. If another namespace that is also imported probably exposes its own Dock (the same clash appears for Orientation in sibling controls), the compiler can no longer pick one. So the fix is only about name resolution, not behaviour.

I could add a file-level alias, in the style of the entity aliases going into the template control. But the file has just two uses, and every sibling control is getting the same treatment. So I'll fully qualify both as System.Windows.Controls.Dock and leave the imports alone. The Retry click handler and the banner's visibility logic stay as they are. Every other bare Dock or Orientation in the project still needs a look. The check is that the project builds and the banner still shows the text on the left and Retry on the right.